The countdown component for activity rewards is hard to read because of its field and local names. The remaining time before the next reward is held in a field called tempIntVal1, and the parsed server value is called itgr. Neither name says what the value means, which slows down anyone checking the day/hour/minute/second breakdown or the refresh from the server. I want these names to describe their values. The displayed text, the timing and the server calls must stay exactly as they are. Nearby reward panel and manager code is being tidied the same way.

In its update path, the component takes the time until UIActivityRewardManager.Instance.GetCanRewadTime(), subtracts DateTime.Now, and stores the whole seconds in tempIntVal1. If that is negative it clamps to zero and calls GetEndTime(). Because the check runs on each update, the query repeats while the time stays reached. It then sets tempIsTimeReach when the value is at or below zero. Next it splits the value into day, hour and mini, reusing tempIntVal1 as a running remainder until only the seconds are left. With a day or an hour left, labTime shows days, hours and minutes. Otherwise it shows hours, minutes and seconds, taking the seconds from that same variable. Later, the server response handler parses "getRewardTime" into a local called itgr and assigns it to NextRewardTime.

The problem is naming, not behaviour. tempIntVal1 starts as the total remaining seconds and ends as the leftover seconds, and "temp" hides both meanings. I'm renaming it to remainSeconds, which fits both stages: seconds still to account for. I thought about splitting it into a total and a separate seconds remainder. That would change the arithmetic flow, though, and this pass should only rename. itgr becomes rewardTime, because it is the value written to NextRewardTime. I'm leaving tempIntVal2 alone here, since this pass doesn't use it and its purpose needs a separate look.

I also notice that the seconds-view hour formatting uses a strict greater-than-10 test, while the other parts use greater-than-or-equal. That deserves its own follow-up. Changing it here would mix a behaviour change into a rename. The same applies to the repeated GetEndTime call while the time stays reached. Renaming leaves both exactly as they are, so they need separate attention rather than being read as intended.

Every use of the field has to move together: the assignment from ts.TotalSeconds, the negative clamp, the tempIsTimeReach test, the three subtract-and-divide steps, and all three mentions in the seconds text. If I miss one, the code won't compile, or worse, the seconds part reads a stale value. The related panel and manager code gets the same treatment. In the panel, short locals like rat, iba, mc and rbi become itemView, selfReward, limit and rewardItem, and the magic (ItemID)2 becomes ItemID.Coin. In the manager, Parse's dt, rl, rs and rc become reward, rankText, rewardData and rewardCount. In ActivityRewardItem.Init, rss and rc become pairs and pairCount.

A test should show the label text is unchanged. 93784 seconds should give 1 day, 2 hours, 3 minutes and 4 seconds in the day view. A value under an hour should give the hours/minutes/seconds view with zero-padded parts. A past deadline should give all zeros, set the reached state and trigger GetEndTime. The server handler should still store the parsed getRewardTime in NextRewardTime.